The feed health contract still defines a record for Allavel-initiated resend recoveries, but the Feed Health surface no longer needs to report those. The unused shape should go, so the contract only describes what is actually reported: gap entries and the health snapshot.

Today the file defines `FeedResendEntry` next to `FeedGapEntry`. It has `AtUtc`, an `Episode` where zero is the unset marker, `OutageStartUtc`, `LastInboundSequence` (0 when the provider exposes none) and a nullable `LastInboundRotation`. It is a public contract type, so keeping it implies someone fills it in and reads it. Disconnects and reconnects can probably be expressed through gap kinds such as Reconnected in the new events contracts, which makes this separate record redundant. I prefer deleting it outright over marking it obsolete, because an obsolete public type keeps inviting use and keeps the episode and sequence semantics alive for no consumer.

`FeedGapEntry` and `FeedHealthSnapshot` stay as they are. I still need to check whether the snapshot, any serializer, or any producer or UI code refers to `FeedResendEntry`. Every such reference must go, or the build breaks. A test should pin down that a snapshot still round-trips with its gap entries intact and carries no resend collection.